Reading the special-page strip (the pins and region headers held in `_specialItemList`) and describing each item is done in two separate places. The test class has its own private helper, and the console script pulls the list and formats it inline. The two can quietly drift apart, so a scenario printed in the script might not match what the tests assert. I want one shared way to get the described strip, used by both the tests and the script. That way their output stays identical.

Right now `SniperTests` has a private static `Strip(UISpecialPage)`. It reads `_specialItemList` through `page.Get<List<Transform>>` and maps each item with `Scenes.Describe`. The console script does the same thing by hand. It keeps an `items` variable fetched once up front, and its `show` lambda joins `items.Select(Scenes.Describe)`. So the mapping already lives in `Scenes` and only the fetch-and-project step is duplicated. The natural home for it is next to `Describe` in the `Scenes` static class, as a public `Strip` that returns a `List<string>`.

There is a small behavioural difference in the script. It currently captures the list reference once. Calling `Scenes.Strip(page)` inside `show` looks the field up again on every call. That is the safer reading if the page ever replaces the list instead of mutating it. It matches what the tests already do, since two of them call `Strip(page)` after `Scenes.Play`. Once `items` is gone, the script no longer needs `System.Collections.Generic` or `System.Linq`. I'll drop those usings, but I should check nothing else in the script relies on them. `Scenes` will need both namespaces. It probably already has them, but that is worth confirming when I add the method.

In the tests this is a straight substitution. The three call sites, in the mission-start test, the index-10 check, and `StripHoldsTheRegionsAroundTheSelectedOne`, switch to `Scenes.Strip`, and the private helper goes away. The existing expected strings already pin the output format. The tests keeping the same expectations is the check that the shared version describes items exactly as before.